Deleting contacts from a QuickBooks Online company does not work. When a contact is passed to DeleteContact, the delete request only carries the customer's given and family name, so QuickBooks has no way to tell which customer is meant. The request therefore cannot remove the right record and most likely fails. A contact that was read from the company should be deleted there using the identity QuickBooks already gave it, so that exactly that customer is removed and the others are left alone. Sending an empty list should still do nothing.

Right now DeleteContact loops over the contacts and, for each one, builds a Customer that holds only GivenName and FamilyName from FirstName and LastName. Its own doc comment says so: no Id and no SyncToken. QuickBooks finds a customer to delete by Id and checks SyncToken for concurrency, so a name-only body cannot point at any record. The contacts we pass in come from FetchAllCustomers and already carry QboId and SyncToken, so the data is there and just needs to go onto the outgoing Customer.

The fix is to set Id from contact.QboId and SyncToken from contact.SyncToken. I'm keeping the name fields because they do no harm, and dropping them would be a separate choice. I could look up the customer by name before deleting, but names are not unique and a lookup adds a round trip. Sending the token we read is also what lets the service reject a delete made against a stale copy. The doc comment has to be rewritten to say what the request now carries. I also need to check how the rest of the method sends the delete so that the operation=delete query goes out as before.

The test fake handles batch and query traffic but nothing for deletes. I'll add a branch for requests whose query contains operation=delete. It finds the Customer row whose Id and SyncToken both match the body and removes it. If no row matches, it returns a 400 ValidationFault with code 610 "Object Not Found", the way the real service reports a missing object. That way a body without an Id or with a wrong token fails instead of quietly passing. The test seeds two customers, 58 and 59, fetches them, deletes only 58, and asserts that just 59 is left. This pins down both the match on identity and the fact that the other customer stays.